In the new-word list and the system-learn list, the next and previous buttons misbehave once they are mixed. After stepping forward twice and then back once, the grid can end up with more than one row highlighted, and the word shown or spoken may not match the row the user is on, or may be spoken more than once. Each move should leave exactly one row selected and speak that row's word once.

Right now the next handler in UserControl_NewWord selects the following row by setting Rows(index + 1).Selected = True and never clears the old selection. So with multi-row selection the earlier row probably stays highlighted, and SelectedRows(0) is no longer reliably the row just reached. The previous handler works differently: it moves CurrentCell to the row above. That likely resets the selection as a side effect, may raise SelectionChanged more than once, and may start from a SelectedRows(0) that the earlier next moves left ambiguous. The two directions rely on different mechanisms, and that mismatch is the bug. UserControl_SystemLearn has the same pair of handlers, so I fix both in the same way.

I'll make both directions work alike: read the current index into a local, call ClearSelection, then select row i ± 1. I take the index first because after ClearSelection SelectedRows is empty, so SelectedRows(0) would fail. I won't extend the CurrentCell approach, because I want explicit control over the selection. The row-1 special case still calls readCurrentWord, since SelectionChanged ignores row 0, and the scrolling calls after selection stay as they are. ClearSelection probably raises SelectionChanged with nothing selected, so the handler's guard for that case still needs a look. The test should start at row 1, go next, next, previous with the speech workers idle between moves, and check that one row is selected, that Label_en shows the expected word, and that exactly one line was spoken, ending with that word.